The tutorial island is missing its guidance. Nothing locks the way from the room where the hero wakes to the dock room, and no tips appear as he heads out. A new player gets no hint about bushes, the locked door or its key. Add the locked key door between those rooms, tips on the way to it, and a talk box in the dock room.

The tutorial island builder already calls TutorialRoom for the dock room at axial (-1, 2) and for the wake room at (0, 1). It only keeps the second room's GameObject. The description method sets the first tip string, "TUTORIAL_TIP_1", but nothing turns on a door between the two rooms. So the key the guide hands over opens nothing, and the player never gets a prompt. I'll keep the dock room's GameObject too, so both rooms can take tip volumes. Just before the island is stored as the tutorial zone's HexPrefabBoss, I'll pass both rooms to a helper that adds the tips. I'll also call a door helper inside the description builder, so the door settings (SpawnDoor and the RoomDoor1/RoomDoor2 axials) live next to the tip strings. Reusing the existing description path fits better than placing a door object by hand, because the generator probably already knows how to spawn a room door from those fields.

For the edge cases, the tips must point toward the dock, which is HexDirection(4). The bush tip should come before the door tip. The bush tip fires only while the hero has no machete, and the door tip only while the door is locked and he has no key. Each message-box tip should show once and then remove itself. The test should check several things: a StoneDoor exists; walking into each volume opens a message box with the tip text; closing it returns play and removes the volume; and entering the dock-room volume opens a talk box.